When the control runs on Mono, an axis's slider stops following the axis. Changes to the filter range or to other bound axis properties made in code never reach the slider's handles, because the bindings are not refreshed when the axis raises PropertyChanged. The slider should show the axis's current values on Mono just as it does on .NET. At the same time, the operation reported when a filter drag ends should name which handle moved and in which direction, or say that nothing changed. The current names blur a click with a real move.

In AxisControl's PropertyChanged handler, only Caption-like label properties and AllowSliding are handled; label changes invalidate the label rectangle and AllowSliding calls ManageSliderButtons. Everything else relies on data binding to move tssData's handles. Mono's BindingSource does not react to INotifyPropertyChanged, so on Mono the slider goes stale. Rebinding or mirroring every property by hand would be brittle. Instead, for any other property name, I'll call ReadValue on every binding of tssData and of the control itself. I'll suspend tssData's events around the loop so that pushing values into BottomPosition or TopPosition doesn't echo back through BottomPositionChanged and TopPositionChanged into the axis mid-update. I still need to confirm that the slider's SuspendEvents and ResumeEvents really gate those events, and that they pair up even if a ReadValue throws.

The end-of-drag handlers compare the released position with the grab position. For the bottom handle, equality currently reports BottomClick, a higher position BottomIncrease and a lower one BottomDecrease. The top handle returns early on equality and otherwise reports TopIncrease or TopDecrease. I'm renaming these to NoChange, BottomButtonUp/BottomButtonDown and TopButtonUp/TopButtonDown so the names say what happened to the handle. The comparisons themselves stay the same. The FilterOperation enum in ParallelCoordinateControl has to change with this, and every consumer of OnEndFilter and of the old member names needs a look.

A test should move an axis's Bottom and Top in code and check that tssData's positions follow. It should also check that no filter event comes back during that update. Finally, it should check that each drag outcome maps to the new operation names.